Several gameplay scripts, the hero script among them, are hard to read. In the hero script, a local variable has exactly the same name as its type, HeroMaterialInfo, so every reference looks like a static access on the class. The subscription to the material colour change event also uses a wordy explicit delegate form. The same kinds of problems (opaque local names, redundant casts and temporaries) show up in the other gameplay scripts. I want the code tidied to normal C# conventions so it is easier to read and maintain. Runtime behaviour must not change.

In Hero, Awake subscribes to MaterialsData.Instance.MaterialColorsChanged by wrapping OnMaterialColorsChanged in an explicit new MaterialsData.MaterialColorsChangedEvent(...). OnDestroy unsubscribes with a second, freshly built delegate of the same kind. That pairing already works, because C# delegate removal compares the target and method, not the delegate instance. So the second wrapper is noise, not a bug. The method-group form, MaterialColorsChanged += OnMaterialColorsChanged, compiles to the same delegate. Switching both the subscribe and the unsubscribe to that form keeps them visibly symmetric and leaves the lifetime unchanged: subscribed in Awake, removed in OnDestroy.

The larger readability problem is in the booster-end method that calls StopSpeedEffects and in OnMaterialColorsChanged. Both declare a local as HeroMaterialInfo HeroMaterialInfo. The compiler accepts this, and member accesses like HeroMaterialInfo.explosionColor resolve to the instance. To a reader, though, it looks like a static field lookup on the class. Renaming the local to heroMaterialInfo fixes that. The fix has to cover every use. In the first method those uses are the three DOColor tweens (explosionColor on _TintColor, trailTintColor on _TintColor, trailCoreColor on _CoreColor). In the second they are the three SetColor calls. I keep the `as HeroMaterialInfo` cast exactly as it is. Its null behaviour is untouched by a rename, and changing it would be a separate decision.

I am deliberately not doing anything more ambitious, such as pulling the repeated colour lookup into a helper shared by the two methods. The aim is a no-behaviour-change cleanup, and adding structure would widen what reviewers need to check. The same restraint applies to the sibling scripts. Comets gets the same method-group subscription and descriptive locals (shear, bandIndex, cometObject, comet), and its parameter loses its trailing underscore. GameplayController renames _index to _distance, mpCheckList to finishLineZ and usedEit to dueTime; it also drops an empty constructor and the hero and opponent aliases in LateUpdate. HeroesBase returns the Math.Min expression directly. GamePanel's user1 becomes isUserFirst. Game drops the redundant ((Component)road) cast. I still need to confirm that the Component cast really is redundant, meaning road's type exposes transform directly. I should also confirm that nothing outside these classes refers to the renamed members by name, for example through reflection or serialized fields. The renamed GameplayController fields are private, so that is probably fine.

There are two edge cases to keep in mind. First, MaterialsData.Instance must still be valid when OnDestroy runs, as it is today. The method-group form does not change that dependency either way. Second, removing the empty public constructor from a MonoBehaviour is harmless, because Unity creates components itself. It is still worth a check that no code calls new GameplayController().

Since nothing should behave differently, a test should pin down that equivalence. After a Hero is destroyed, raising MaterialColorsChanged must no longer call its handler, which proves the method-group unsubscribe still matches the subscribe. While the Hero is alive, raising the event must set the explosion and particle materials to the active hero material's explosionColor, trailTintColor and trailCoreColor. The existing gameplay flows (comet band spawning, finish-line detection, score counting) should behave as before.